Several identifiers in the FuelConfigurator form code are misspelled. These include the list of addresses that hit receive errors during an RS-485 scan, the helper that adds to that list, and the method that refreshes the double-forward check label. The misspellings make the code harder to search and read, and they do not match the neighbouring UpdateCheckLabel… methods. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The scan loop keeps a `List<int>` named `adressesWithSerialError`. At the start of each of up to 10 scan tries it is cleared. Addresses are added to it from the receive-error handler through `AddAdressWithSerialError`, which ignores addresses at or below 0 or above 40 and skips duplicates. On the first try with `min_address == 1`, the loop also adds every missing address from 1 to min(max_address, 15). The list is used to paint failed cells red, to report the "errors may hide N more" count in the log, and to seed the next `addressesToScan`. Separately, `UpdateChecedDoubleFoward` is misspelled and does not match the `UpdateCheckLabel…` naming of its siblings. I am renaming the field to `addressesWithSerialError`, the helper to `AddAddressWithSerialError`, and the method to `UpdateCheckLabelDoubleForward`.

All of these are private members of a partial form class spread over several files. So every reference has to change at the same time: the field declaration, the helper, the error handler that adds neighbours address-1, address and address+1, the scan loop, and the two callers of the label updater. Otherwise the build breaks. I will use an IDE rename rather than find-and-replace, so that nothing else is caught by a partial match. Nothing observable should change. A scan should still retry the same addresses and log the same messages, and the settings tab should still refresh the double-forward label. A clean compile plus one scan run is enough to confirm this.